Once the skinny troll's conversation ends and it enters fight mode, its touch should hurt the hero until the hero dies and the game-over menu appears. Today nothing checks this. The peaceful-enemy setup may leave the troll's touch with no target to hit.

The `Peaceful` helper in the example setup gives an enemy a `Health` marked invulnerable, a disabled `DamageOnTouch` and an inactive `AIBrain`. Fight mode then re-enables them. But the helper never sets a `TargetLayerMask` on the touch, so once enabled it probably hits nothing. The troll is called "harmless" only in the sense that its touch is off, and the hero would walk through a fighting troll unhurt. I'll set the mask to the "Player" layer in the helper. Doing it there, rather than in each enemy's builder, means every peaceful enemy gets a correct touch. I'll also reword the comment to say the touch on the hero is off.

The test should cover the full path in the Village. First the hero touches "SkinnyTroll" before talking and health stays at 100. Then the hero touches "SkinnyTrollTalk" for 0.3 seconds and health drops to 90. After running the host for 7 seconds, health is 0 and "GameOverPanel" is active. This checks both the peaceful phase and the damage after the conversation.